An EXIT that leaves a loop by jumping out through inner FOR loops, such as EXIT DO from inside a FOR nested in the DO, leaves those inner FOR loops' state behind. A later NEXT of an enclosing FOR then finds the wrong loop. Leaving a loop must abandon every FOR it crosses.

The EXIT handling walks outward with scanner.GetBlock() until it meets the block being exited. Block.None means it ran out of enclosing blocks. Only after the walk, and only if the exited block is itself a FOR, does it pop forLoops once. The comment says so on purpose: inner FOR blocks crossed on the way out keep their entries. In FOR I / DO / FOR J / EXIT DO / NEXT J / LOOP / NEXT I, the J entry stays on top, so NEXT I probably pairs with J's state rather than I's, and the outer loop misbehaves.

I would rather pop inside the walk than have NEXT search forLoops by variable or trim the stack to a saved depth. Each FOR block the scanner steps past gets exactly one pop, so the stack stays in step with the block structure the walk already traverses. The pop comes after the break check, so the target block is not popped twice, and the existing pop after the walk still handles EXIT FOR. The comment there needs updating. A test should run the nested case above with two outer iterations and expect the count 2 followed by END.